The companion test hand-builds its own trigger under the player and gives it a made-up "stray" tag. So it only checks a trigger the test set up itself. It says nothing about whether the player the level actually spawns recruits friends. The test should use the player's own companion trigger and the tag the game relies on, "friend". Then a broken player setup would make it fail.

Right now CharactersWithTheTagsThatComeNearJoinThePlayer starts the level and then attaches a new "Companion Trigger" object to the player, with requiredTags set to "stray". The dog and the stranger are tagged "stray" to match. That proves the CompanionTrigger component works in isolation. It does not prove the player that StartLevel produces carries one, or that it is configured for "friend". Another test is moving the same way, reading the HUD's real "Date" text instead of building a throwaway display. I want this one to rely on the game's own setup too. Before dropping the hand-built trigger, I still need to confirm that the spawned player has a companion trigger requiring "friend". If not, the test will fail for the wrong reason.

So I drop the three lines that build the trigger. The dog and the stranger get "friend" instead of "stray", and the rat keeps "vermin" as the non-matching case. The stranger, an NPC with the right tag, still has to be ignored, and that edge case matters more now that the tag is the real one. The rest stays as it is: the dog starts far away in combat, then comes near. The doc comment should say that the trigger recruits a friend, meaning a character tagged "friend".